The settings code for the Anybus interfaces decides which controls to read and which fields to save by comparing the device's bus type against bare numbers such as 25, 16, 9, 5, 19 and 23. Nobody reading the save, refresh, validation or tab-setup code can tell which bus each number means without looking it up, and a typo would go unnoticed. I want these checks to name the bus (CAN, CANopen, RS232, PROFIBUS, PROFINET) so the code explains itself. Behaviour, stored values and messages must stay exactly the same.

In the settings save path, each branch compares `this.settings_anybus_type` against a literal: 25 for the CAN controls, 16 for CANopen, 9 for RS232, 5 for PROFIBUS, and 19 or 23 for the shared PROFINET controls. Any type value not listed writes nothing in that block. The same numbers appear in the refresh code that fills the controls, in the validation code that checks CAN IDs and slave addresses, and in the code that removes tab pages for buses the device does not have. A comment in the validation code even says "the 16 branch", which shows how little the number tells the reader.

The cause is just that the type codes never got names. I plan to give each code a named constant, grouped under a single bus-type name, and compare against those. I lean toward plain constants of the same type as `settings_anybus_type` instead of an enum. The field is probably an integer returned by `getAnyBusType`, and an enum would force casts at every comparison or a change to the stored type, which reaches further than this cleanup should. Each constant must carry exactly the value the literal had. The CAN branch must still match 25, CANopen 16, RS232 9, PROFIBUS 5, and PROFINET and PN_SLAVE 19 and 23, so that no branch starts or stops firing. The ethernet-support check also tests 18, 22 and 20. I do not have settled names for those yet, so I will leave them as numbers for now rather than guess.

While I am in these methods, I also want to remove some needless temporaries. The four CAN ID saves each declare a `uint`, assign it from a `get_current_can_*` helper, and pass it to a setter. I can pass the helper result straight in. Evaluation order and values stay the same, and the helpers still return 0 when the text does not parse, so a bad entry is still saved as ID 0. The convert-exception catch can write its message directly without the `temp` string, and the output text stays identical.

In `get_current_can_broadcast_id`, `get_current_can_cyclic_read_base_id` and `get_current_can_cyclic_send_base_id`, the local is called `base_id` even though the broadcast helper does not read a base ID. I will rename it to `can_id`. The hex path still strips "0X" and "0x" and parses base 16, the decimal path still parses base 10, and the catch still returns the zero-initialised value.

The other files need the same treatment so that all the checks read alike. That means the refresh code, the CAN and slave-address validation (including renaming `Max_ModBus_Address` to something that says CANopen and fixing the comment), and the tab removal. Casts such as `(UInt32)(CAN_Base_ID + 1)` there are redundant if the operand is already `UInt32`, but I should confirm that type before dropping them. The constants need to be visible from every form that uses them, probably placed near `GlobalVar`.

A test should fix each type value and check that saving calls the same setters with the same arguments as before, including that an unlisted type writes nothing. It should check that the set of visible tab pages for types 25, 16, 9, 5, 19 and 23 is unchanged, and that CANopen addresses above 127 and PROFIBUS addresses above 125 are still rejected. For the renamed helpers, hex input with either prefix, decimal input and unparsable text (which should give 0) cover the cases.